In chapter four, two things send the player to the wrong place. First, retrying after losing a battle takes the player back to chapter one instead of chapter four. Second, winning a level checks chapter two's progress instead of chapter four's. So a chapter four win can go unrecorded, and when the check fails the game never leaves the battle. Winning any chapter four level (76–100) should record that level in chapter four's progress the first time. Every win, first or repeat, should end in the Story scene. Retrying should return the player to chapter four.

Two retry paths in ChapterFourAttackManager load a scene directly. Each one fades out "BattleMusic" and "LoseBGM", fades in "Music", and then calls SceneManager.LoadScene("ChapterOne"). The else branch shows the no-lives panels, so these paths probably run when the player can still retry. Either way, the scene name is plainly wrong for a chapter four battle: the player is dropped into chapter one's map. The fix is to load "ChapterFour" in both places.

The win routine has a larger problem. It handles currentLevel 76 through 100, each mapped to Chapter4Data.level1 through level25 (the level minus 75). When a flag is false, the branch sets it, saves chapterData, sets LevelData.levelOn to the level number, saves and loads "Story". But the guard reads Chapter2Data.levelN, while the body writes Chapter4Data.levelN. This looks like a copy from the chapter two manager that was never updated.

That mismatch has two effects. If the player has already beaten the matching chapter two level, the chapter four flag is never set and levelOn is never updated. No LoadScene runs either, so after the music swap the player is left on the battle screen. If the chapter two level is not beaten, the chapter four flag is rewritten on every replay. The existing comment describes the no-load case as intended, and I am going to correct it.

Fixing the guards to read Chapter4Data is the core of the change. Even with correct flags, though, a replay of an already-beaten level would still load nothing. That is what the old comment describes, and it is not the outcome we want. I have two ways to handle it. I could add an else to each of the 25 branches, or I could rework the chain into a single computed index. The smaller change is one unconditional SceneManager.LoadScene("Story") at the end of the method, which covers every level that did not already load Story. Rewriting the chain into an index lookup would be neater, but it touches far more lines, and I want this fix to stay narrow.

Edge cases. On a first win, Story is now requested twice: once inside the branch and once at the end. Both requests name the same scene, and Unity's LoadScene takes effect after the frame, so this is probably harmless. It is still worth confirming there is no visible double transition. A currentLevel outside 76–100 now also lands in Story instead of staying put, which seems right for this manager. On replays levelOn is left untouched, so the Story scene sees the player's real furthest point.

ChapterTwoAttackManager and ChapterThreeAttackManager share the same copied patterns. Both retry to "ChapterOne", chapter three checks Chapter2Data, chapter two has a stray levelOn value of 2627, and chapter two has no fallback Story load. They need matching corrections so all chapters behave the same way. A test should pin down the following behaviour. A first win at level 76 sets Chapter4Data.level1, stores levelOn 76 and ends in Story, whatever the Chapter2Data flags say. A repeat win at any level from 76 to 100 ends in Story and leaves levelOn unchanged. Both retry paths load "ChapterFour".